The buy-vouchers gallery fragment imports several namespaces it does not use. While the Android buy-voucher adapters and dialogs are being reorganised, these imports add noise and may stop resolving. The fragment should import only what it actually uses and still build without changing behaviour.

The fragment lives in DALVIREN.Droid.Activities.Fragments.BuyVouchers and derives from DalvirenBaseFragment. At the top it imports DALVIREN.Core.Models.BuyModule, DALVIREN.Droid.Helpers, DALVIREN.Droid.Fragments and a static import of VoucherList, alongside the imports it actually relies on: Adapters, CustomRenderers, Core.Models.Output, Core.ViewModels.BuyModule, FFImageLoading and the Android namespaces. The adapters and dialogs that are now being added sit in DALVIREN.Droid.Adapters and DALVIREN.Droid.CustomRenderers, and they refer to fragments through DALVIREN.Droid.Activities.Fragments. That suggests the four extra imports are leftovers. DalvirenBaseFragment probably resolves through the enclosing namespace rather than DALVIREN.Droid.Fragments, but I still need to confirm that.

I am only deleting imports, not adding stubs or moving types, so the fragment's code stays as it is. The main risk is the static VoucherList import. If any nested type is used unqualified in the body, removing that import breaks the build, so I will let the compiler decide before trusting it. There is no runtime behaviour to test. What matters is that the Droid project compiles and that the gallery still lists and opens vouchers as before.